The plant evolution form and its neighbouring forms carry misspelled and meaningless identifiers. The label that shows the plant to be evolved is named "lable…", the backing fields use "orignal…", a public property is spelled "TaregtTypeID", and locals are called info2, flag or num. This makes the code hard to read, search and maintain, and the misspelled property leaks into callers. Please correct the spellings and give these members descriptive names. The forms must behave exactly as before: same labels, same titles and same values passed on.

The evolution form's layout code creates a Label field called lableOriginalName. It places it at (105, 13) with tab index 3 and placeholder text "label3", adds it to the form's Controls, and declares it as a private field. The form's Load handler fills it with the original plant's ToString(). The same handler stores the plant's type in orignalTypeID and the plant itself in orignalPlant, and these sit behind the correctly spelled OriginalPlant and OriginalTypeID properties. The target type is exposed as TaregtTypeID. Nothing is broken at runtime. The problem is the typos and the placeholder locals, which make the code harder to search and read.

I am doing a pure rename. The label becomes labelOriginalName everywhere in the layout code: the field declaration, the construction, the comment header, every property assignment and the Controls.Add call. I also update the Name string so it matches the field. Because the form's resources might key on the control name, I still need to check that nothing there refers to the old name. In the code-behind, the Load handler's assignment to the label has to follow the rename.

Renaming TaregtTypeID to TargetTypeID changes a public property, so every caller that reads it needs updating, and I still have to find those callers. The locals become plant, anyPlant, isSet, allFriends, hours, minutes, bottleName and bottleID. ComputerTimes becomes ComputeTimes, and frmSetting_Load becomes frmActivity_Load along with its Load += wiring. None of this may change logic. Verification is a clean build plus a manual check: the evolution form still shows the plant name in the label and the window title, and the time text still reads hours followed by minutes only when the minutes are nonzero.